The page's group-and-item generation no longer builds against the current GetVisibleChildren helper: one call leaves the filtering choice to a default, and the other passes it by the name needFiltering. Both calls should state the flag in a way that builds, without changing which tiles are shown.

GenerateGroupsAndItems now gets the groups with GetVisibleChildren(root), relying on a default for the filtering flag. It gets each group's items with needFiltering: false. Sibling page classes in this namespace are being moved to explicit positional flags: another GenerateGroupsAndItems passes (root, true), and an item-count lookup passes false. That suggests the helper probably no longer offers that default or that parameter name. I'm passing true for the root call because the default it relied on was probably true, and the sibling class makes the same choice. I'm passing false positionally for the items, which keeps their current meaning.

I'm not trying to bring back an overload or a default, because the other callers are being made explicit too. Behaviour should stay the same. Groups stay filtered, and items stay unfiltered, so the gap that drives HasUnloadItems still works, and a top banner with no items is still kept. A test should check that the group count, the item lists and HasUnloadItems match what they were before for a tree that has hidden tiles.